The gift popup helper exposes a public static property named `stage` that holds a `UIAnimation.State` value (hidden, animating or shown). The name is misleading: it reads like a stage or phase index, not the animation state that the type and every assignment describe. Callers elsewhere in the project that check whether the gift panel is busy have to remember this mismatch. The property should be called `state`, matching its type, so the public API reads naturally. Behaviour must not change: the buttons, show/hide flow and state transitions should stay the same.

Right now `GiftHelper` keeps a static auto-property `stage` of type `UIAnimation.State`. In `Awake` the show, hide and close button listeners read it to ignore clicks while it equals `IsAnimation`. The hide button also checks `clampToClose`. The reset routine sets it to `IsHide` after fading and scaling everything to zero. `ShowGift` sets it to `IsAnimation` and moves it to `IsShow` in the scale tween's `OnComplete`. `HideGift` sets `IsAnimation` and then `IsHide` on completion, before deactivating `giftGroup` and calling `onHide`. The logic is fine. Only the identifier disagrees with what it holds.

I'm doing a plain rename to `state` instead of adding a forwarding alias or an `[Obsolete]` wrapper. The property is small. Keeping two names for the same static value would invite drift and more confusion. A cleaner redesign, such as hiding the setter or exposing a bool like "is animating", is tempting, but it would change the public surface more than this task asks. I'm keeping the getter and setter public and static exactly as they are.

The main risk is references outside this class. Because the property is public static, other scripts probably read `GiftHelper.stage`, for example to block input or to wait for the popup to close. Those usages need updating in the same change, or the project won't compile. I'll search the whole project for `GiftHelper.stage` and for any unqualified `stage` inside this class. Serialized data isn't affected, since a static auto-property isn't serialized by Unity. String-based lookups or reflection would not get a compile error, so I should check for those too. I also need to make sure no other member of `GiftHelper` is already named `state`, so the rename doesn't collide.

For verification, the tests would check observable behaviour under the new name. After reset, `state` is `IsHide`. During `ShowGift`'s tween it is `IsAnimation`, so a click on show, hide or close is ignored. After the tween completes it is `IsShow`. `HideGift` goes through `IsAnimation` back to `IsHide`, and `giftGroup` is inactive and `onHide` has been invoked by the time it ends. A hide click while `clampToClose` is true should still do nothing.